In the unit editor built by the test scene setup, picking a part type in the warehouse's dropdown does nothing: the warehouse keeps showing the same parts. A test can therefore never reach an owned part of a given kind, such as an engine base bought in the shop, to open its info panel. Picking a type should run the dropdown's script, as it does in the game.

The scene table in Scenes lists, for each scene name, the components to create, and a post-build step fixes things the bare build lacks, such as the hard-mode button's label children on "VSWorldMap" and the LabUnit coroutine on "Lab". "UnitEditor" has no entry at all, so no warehouse part type dropdown exists with its Dropdown, and nothing connects the Dropdown's onValueChanged to the script. In the game that connection is probably made in the editor's serialized event, which a scene built from code does not carry. So setting the dropdown's value in a test changes nothing.

I add a "UnitEditor" entry that builds a Dropdown together with UnitEditorWarehousePartTypeDropdown. In the post-build step I find that component and add its OnValueChanged as a listener on the Dropdown, the same way the other fixes there use the instance the build made. I wire this in the scene setup rather than calling OnValueChanged directly from the test, so the test drives the real UI path. Whether the dropdown's options are filled by its own script still needs a look. The test buys an engine that has a characteristic in the shop, then starts fresh and opens the editor. It picks the "Base" option and expects the first warehouse part to be "Engine". Pressing that part must leave child content in the info panel, and no text on screen may still contain "%".